In the bridge library, the first-line parameter of ReCreate and its managed wrapper is misspelled "srLine" instead of "stLine". That breaks the 1st/2nd naming used by its sibling parameters and hurts readability. Readers of the interop surface should see consistent, correct names.

The stub ReCreate takes its first line as tV1srLine, while everything beside it follows a 1st/2nd pattern: tV1st, tV2nd, nPick1st, tV2ndLine. The managed overload repeats the typo as v1srLine. It uses that name in its null check and again where it dereferences pLine to forward the struct. The typo only hurts readability. Parameters bind by position, and nothing in these lines passes this one by name, so renaming it to tV1stLine and v1stLine should not change behaviour. I still need to check for named-argument call sites elsewhere, since they would break.

While editing the neighbouring wrappers I will also drop the redundant casts such as (DPOINT3*), (DLINE3*) and (AnsiString*) on pPnt, pLine and pString. This assumes those members are already typed as the matching pointers, which I need to confirm so the code still compiles. A build is the real test. A quick check that the null-guard paths still return -1 would settle the rest.